Exporting a workbook with pivot caches to XLSB has two problems. First, exporting a calculated cache field rewrites the item references inside its expression, so afterwards the expression in the model points at the wrong items. A second export, or any later use of that field, then goes wrong. Second, tuple-cache entries that hold boolean or date-time values can be written with leftover or unset record objects, for example when no shared or group items were written before. Export should leave expressions referring to their items and write tuple-cache entries correctly in every case.

For each calculated field, the export loop turns every ParsedThingSxName token's Index into a position in the pnames list and rebuilds field.PNames from that list. It then encodes field.Expression into command.FormulaData. The tokens are never set back, so the model's expression keeps the pname positions instead of the original item ids. Replacing field.PNames is a side effect the comment already accepts, but leaving the expression changed breaks re-export and anything that reads it later. The encoding step needs the rewritten indices, so I can't simply skip the rewrite. My fix is to restore the tokens right after ExpressionToBinary, using the indices collection, which is probably the reverse map from pname position to original item id. I should check that indices is built alongside pnames and matches it one-to-one. Working on a copy of the expression would also work, but restoring in place is smaller and keeps the existing ordering comment accurate.

In the tuple-cache writer, only the missing, number and string command objects are swapped for tuple-cache variants. The boolean, date-time and other commands keep whatever PrepareItemCachedCommands last set, and they may still be null if no shared or group items were written earlier. Calling PrepareItemCachedCommands first makes all of them start fresh, and the three tuple-cache variants then overwrite their own slots.

Tests should export a calculated field twice and check that both outputs match and that the expression still refers to the original item ids. They should also export a tuple cache holding boolean and date-time values when there are no shared items, and check the records it writes.